Pausing the boat level with Escape shows the PAUSE board and hides the player, but the countdown clock keeps running, so time is lost while paused. Pressing continue should start it again. Separately, the name typed in the score input field is stored as the field's object description instead of the text the player entered.

In scorere's Update, st is reduced by Time.deltaTime every frame. The pause branch's only step for the clock is a self-assignment, st = st, which does nothing, and timeScale is never touched, so the clock keeps counting down behind the panel. The simplest fix is to set Time.timeScale to 0 in the pause branch, so deltaTime becomes zero, and set it back to 1 in continuebuttmore. I prefer this to guarding the subtraction with a paused flag, because it also stops other frame-scaled movement. The catch is that any path that leaves the scene from the pause panel has to reset timeScale, or the next scene starts frozen. The restart and main-menu handlers in restart need the same reset.

While I'm in this file, username is set from usertext.ToString(), which gives the object's description, not what the player typed. It should read usertext.text. A test should pause, run many frames, and check that st has not changed. It should also check that restart and main menu leave timeScale at 1.